Maps that arrive from a lobby carry a manifest, and nothing checks that this manifest can actually become a playable song. A malformed or hostile manifest can get through and fail later in odd places. Examples are a wrong version, an unknown audio file name, an empty difficulty mask, non-finite numbers, overlong texts, a missing analysis or the wrong number of charts. Such a manifest should be rejected up front with a clear "the map's chart data is invalid" error, so nothing broken gets installed or played.

LobbyMapTransfer already validates a map's identity: the hash, a duration no longer than 1200.05 s, and the YouTube URL through YouTubeSource.ValidOptional. It throws InvalidOperationException when these are wrong. It has no matching check for the manifest's contents. SongEntry.GetChart returns a lobby-installed map's charts as they are and never regenerates them, so any bad chart data goes straight into play. I want a single public ValidateManifest that the install and load paths call before building a SongEntry.

The check requires all of the following:
- version 2
- an audioName of audio.wav, audio.mp3 or audio.ogg
- a difficultyMask between 1 and 255, since bit d enables difficulty d and there are eight levels up to MaxDifficulty 7
- a finite, non-negative bpmOverride (0 means AUTO)
- titles and artists of at most 128 characters and a mapper of at most 64, matching CaptureManifest's limits
- an analysis whose duration is finite and between 2 s and 1200.05 s
- exactly 8 charts, each with a non-null notes list and every note non-null with finite time, x and y
- a valid optional youtubeUrl

A null manifest fails too. I throw InvalidDataException rather than InvalidOperationException, because the failure is bad data and not bad state. The audio hash stays with the callers, who hold the file. I still need to wire in those callers. Tests should cover each boundary: masks 0, 1, 255 and 256, NaN in a note, durations 1.99 and 2, seven charts versus eight, a 129-character title, and an unknown audio name.